After someone presses Cancel on the pad's confirm screen, the service replies Canceled as it should, but the pad stays held. The next signature request cannot use it. The same probably happens after the confirm is accepted and when an error occurs. Every way a session ends should leave the pad blank and free, so that a later request can capture and return a signature.

When the confirm screen reports OBJECTID_CANCEL, the code calls Reset and Display on the WacomWiz object to blank the screen, then raises OnCompleted with Canceled. The accept branch does the same before OnAccepted. The best-effort cleanup in the error path also only resets and displays. None of them releases the connection, so the pad stays claimed after the session ends. I will call PadDisconnect right after Display in all three places. In the error path it goes inside the existing try/catch with its own null check, so a failure there is still swallowed and the original exception still gets reported. I could instead make the listener, or the start of the next request, release a stale connection. But the pad code knows when the pad is finished, and releasing it before raising the event means it is free whatever the handler does next. I will update the comments to say this. While checking what a following signature needs, I also see that RenderBitmap is passed RenderOutputFilename with an empty filename, even though the code expects bytes back. It should use RenderOutputBinary so the image data comes back in memory.

The existing cancel test only checks the Canceled reply. I will extend it so a newly created service handles a second request with confirm turned off, and assert that this one comes back Signed. That only passes if the pad was actually released. The fake signer environment variable becomes "cancel sign", which probably scripts a cancel followed by a signature. The test also needs the fake capture object set so that a capture can complete, and it must reset that setting in the finally block along with the environment variable so other tests are unaffected.